The action manager's queue of actions, keyed by trigger ID, is read and changed from several threads without any coordination. Actions are added, whole app namespaces are cleared, and trigger events look actions up, all on the same dictionary. When these overlap, the queue can be corrupted or throw. Removing an action that has no trigger also fails, because removal assumes a trigger is always there. Access to the queue should be consistent under concurrent use, and removing an action without a trigger should quietly do nothing, since such an action was never queued.

Right now `actionQueue` is a plain dictionary with no synchronisation. The add path does a `TryGetValue` and then an indexer assignment, so two threads can both miss and both insert. The namespace cleanup copies `Keys` with `ToArray()` and then indexes `actionQueue[key]` for each key. Another thread can remove or add entries in the middle of that. The trigger handler, probably `HandleTriggerEvent`, indexes the dictionary from whatever thread raises `Triggered`. `RemoveAction` dereferences `action.Trigger.TriggerId` without a check. Its own comment admits it must not be called for an action without a trigger.

I'll lock on `actionQueue` itself around each of these accesses rather than add a separate lock field. Every access is already through that one instance, so this is the smallest consistent change. Keeping the dictionary type also leaves the rest of the manager alone, which a switch to a concurrent collection would not. The check-then-insert in the add path has to be one locked block so the duplicate check means something. I'll keep the `Triggered` subscription and `PersistAction` inside that block so a half-registered action is never visible. The namespace cleanup holds the lock across the snapshot and the loop. `RemoveAction` takes the same lock again from inside it, which is fine because `lock` is reentrant on the same thread.

In the trigger handler I only lock the lookup. The `IsExecuting` check and the execution itself stay outside the lock, so a long-running action does not block adds and removals. In `RemoveAction` I return early when `Trigger` is null. I lock just the dictionary removal. `triggerManager.RemoveTrigger` and the store cleanup run outside that lock, though the namespace cleanup still holds the lock while it calls into other components through `RemoveAction`. That ordering needs a look for deadlock risk if the trigger manager ever calls back in. I'll also reword the comment so it states the new null-trigger behaviour.

A test should add actions from many threads at once while another thread clears a namespace. It should check that nothing throws, that no duplicate registrations happen, and that only actions from the other namespaces remain. A second test should call removal on an action with a null trigger and expect no exception and no change to the queue.